Saving pad settings in the settings form does not rebuild the resource package that pads download, so a language choice is not carried to the pads until something else rebuilds it. Saving should regenerate file/res.zip so that the menu database inside it reflects the choice just saved, such as English for the inventory pad.

At present the shared data class only has an empty UpdateZipRes placeholder, commented as temporary until issue 5 lands and meant to be dropped on merge. PadSetting probably calls it from the save handler, so saving writes the choice to the local database but never repackages anything. My plan is to delete that stub so the real UpdateZipRes, which packages menu.db3 into file/res.zip, is the one the save path reaches. I still need to confirm the real method exists elsewhere and takes a compatible argument, and that nothing else depends on the no-op.

The test should pin down the end-to-end result rather than the fact that a call happens. It first deletes file/res.zip so a stale archive cannot make it pass. It then selects English for inventory_settings, clicks button_save, and requires that no dialogs appear. Last, it extracts menu.db3 to a temp file and checks that PAD_LANGUAGE in the macros table equals en-US. That is the value pads actually read.